The right-click context menu code in the player form is hard to read. The statements that build the menu sit inside the lambda passed to BeginInvoke, yet they are indented at the same level as the BeginInvoke call around them. That makes the block look as if it runs on the hook's thread rather than being marshalled to the form's thread. I'd like the block indented to match its real nesting, the way the final Show call already is. The menu must look and behave exactly as it does now.

When the mouse hook sees a right click, it calls this.BeginInvoke with a lambda. The lambda creates a ContextMenuStrip, adds Play or Pause depending on PlayerPaused, and adds Unmute or Mute depending on PlayerMute. It then adds "Toggle chat" and "Toggle fullscreen", wired to ChatIcon_Click and FullscreenIcon_Click. If PlayerOverlayVisible is set, it also adds "Reload stream title and stats", which calls Provider.UpdateItems(true). Last, it shows the menu at clickInfo.pt. The comment above the call explains why the work is marshalled: the form's thread owns the menu, and the hook runs on another thread. Apart from the trailing contextMenu.Show call, though, the lambda body is indented as if it sat directly in the enclosing method. A reader skimming the code could easily miss that these statements run later, on the UI thread.

The fix is whitespace only. I re-indent every statement from the ContextMenuStrip construction through the PlayerOverlayVisible block by one level, so they line up with contextMenu.Show inside the lambda braces. I considered moving the menu building into its own method that BeginInvoke calls. That would also make the structure clear, but it is a larger change than this readability problem needs. The comment about thread ownership already explains the lambda in place.

No identifiers, strings, conditions or handler wiring change, so behaviour is the same and nothing else in the form needs updating. Tests would gain nothing from a pure formatting change. I will just check that the file still compiles and that right-clicking still shows the same items in the same order, including the reload entry only when the overlay is visible.